When a virtual (phantom) component is expanded into its children for the outsourced material-picking selection, the child quantities come out wrong. Each path's quantity is rounded to a whole number before the totals are summed, so small fractional requirements vanish. Two 0.4 shares store 0 instead of adding up to 0.8, and halves round to the even neighbour. Rows with no base quantity also give no usable per-unit usage. The picking list should show the true fractional total for each child, and a missing base quantity should count as one.

The code expands a parent's BOM by querying 生产_货品关系 joined to 生产_货品物料. It computes 使用数量 as 数量 divided by 基础数量. For each child, it multiplies the parent's quantity syNum by that usage to get xql, then inserts a row into temp_临时_领料委外选择货品 with Convert.ToInt32(xql). Convert.ToInt32 rounds to the nearest integer and sends halves to even. That rounding happens on every insert, before the rows are aggregated with SUM. So a child reached through several paths loses each fractional share on its own: 0.4 plus 0.4 stores 0 plus 0, not 0.8. Separately, when 基础数量 is NULL the SQL division yields NULL, and the usage for that row is lost.

I fix the rounding by inserting xql as it is and letting the later SUM see the real fractions. Rounding once after the SUM would still change the result, and nothing here says an integer is needed. The 数量 column has to accept decimals for this to work, and I need to check its type on the temp table. If it is an int, the string value will fail to convert or will truncate. I also need to check that the code reading the summed result doesn't assume integers. For the division I wrap 基础数量 in isnull(...,1), so a missing base quantity means one. A base quantity of zero still divides by zero, and I am not changing that here.

xql is written through string concatenation, so it uses the current culture's decimal separator. That needs a look on machines where the separator is a comma. A test should check three things: two paths of 0.4 each total 0.8; a 3/2 relation with a parent of 10 stores 15; and a NULL 基础数量 behaves as 1.